In ProjectExpansion's per-layer loop, the result of LayoutExpansion.Expand is kept in a two-letter variable, le, which says nothing about what it holds and reads badly alongside its other uses. It should have a descriptive name so the loop is easier to follow, with no change in behaviour.

For each layer of a surface, the loop calls LayoutExpansion.Expand and keeps the result in le. That value is stored in result.Layers under the (surface.Id, layer.Id) key. Its Lines get BuildingId and StoreyId set before they go into result.Lines. Its Warnings are wrapped in LayoutWarning. The abbreviation hides that this is the layer's expansion, and it is close to "line", which is the name of the inner loop variable. Other files in this cleanup rename unclear locals the same way, such as surfaceRows to baseRow.

I'll rename it to expansion in all four places: the declaration, the dictionary store and the two foreach loops. The name has to differ from the loop variable line and stay clear of layer, which is already in use. Nothing else depends on a local, so no other code needs to change. Because this is a pure rename, the existing expansion tests should pass as they are, and no new test is needed.